The log class has two confusing spots. The comment in the unhandled-exception handler reads like an unresolved question-and-answer about log levels. The HTML branch for error level -2 assigns strlog twice. Both should read clearly, with logging output unchanged.

In CurrentDomain_UnhandledException, the comment above the two vAddLog calls begins by asking whether level 20 is used so the message gets logged even with a low LogLevel, then answers itself with "No". That reads like a leftover note, not an explanation. I want it to state plainly that the level-20 line is written only when LogLevel >= 20 and that the level-10 line already passes at LogLevel >= 10. I am not changing the levels themselves, only the wording.

In the errorLevel == -2 branch, strlog is first set to text and then immediately overwritten with the table-row string that wraps text. The first assignment has no effect, so I drop it and keep the existing comment explaining that the text is already HTML. The resulting string is identical, so nothing outside this file needs to change.